The MSSQL helper is called by many different names for the same kind of work, such as recordset_sql_table, select, Run, Get_DataTable, get_dt, ExecuteAdapter and DBS_Dataset for queries, and DBS_Command and execute for commands. Callers should use one consistent query method and one command method, so the data-access code is easier to read, search and maintain.

In this file, both queries go through ms.recordset_sql_table. The first loads the meet row and the second loads its meet_detail rows joined to users, and each returns a DataTable. The other callers do the same thing under different method names. Nothing is broken, but the many aliases make it hard to know which one to use or whether they differ. I am standardising all table-returning reads on MSSQL.Select and all non-query calls on DoCommand, and updating every call site, including this one.

Select has to cover each variant it replaces. That means a single-string form, the two-argument form used as Select(query, ""), and the "Sp_...:param=value" form that Get_DataTable accepted. DoCommand needs one overload that returns bool and another that takes a flag and returns int. I still need to check what each old method did differently, for example error handling or connection reuse. A test should confirm that these meet queries return the same rows and columns as before.